When the bridge receives a shutdown request while a PinPad operation is still running, it closes the JSON-RPC connection immediately. The running operation loses its channel for reporting its result, which is dangerous for a payment device. Shutdown should let an operation that is already on the PinPad finish before the connection closes. It should still end promptly if the peer closes the stream.

Right now the run loop waits on Task.WhenAny of _rpc.Completion and the _shutdown task, then disposes _rpc. If shutdown arrives while an operation holds the _busy flag, the dispose tears down the RPC mid-operation. The client never gets the reply, and the PinPad may be left in an unknown state. The _busy int only tells me whether something is running. It gives me nothing I can await.

I'll store a Task field for the in-flight operation, starting as Task.CompletedTask. Once the CompareExchange on _busy succeeds, the operation method creates a TaskCompletionSource with RunContinuationsAsynchronously and publishes its task with Volatile.Write. The finally block already clears _busy, so it also completes the source. That way a thrown or failed operation still releases shutdown.

After the first WhenAny, and only if _shutdown actually completed, I wait on WhenAny of _rpc.Completion and a Volatile.Read of the in-flight task. If the peer disconnects, I still exit instead of hanging. With nothing running, the completed default means no delay. A shutdown check that loses a race with the busy check may miss a brand-new operation, and I accept that.

Tests should cover three cases: shutdown during an operation returns only after it finishes, an idle shutdown is immediate, and a peer disconnect during an operation still ends the loop.